The webcam protection analytics code has explicit casts that add nothing: a delegate cast around the timer callback, an Action cast around the success handler, and a string cast on a null argument. They make the code harder to read. Remove them so the code is clean and idiomatic, with reporting behaviour exactly as it is now.

Right now the timer start wraps the callback in a Func<Task> cast. WebcamProtectionOn passes its handler to OnSuccess<long> inside an Action<long> cast and hands TriggerAppStatusEvent a null written as a cast to string. The compiler can infer all of these. The lambda converts to whatever delegate type the timer's Start expects, OnSuccess<long> already fixes the handler's parameter type, and a bare null should bind to the string parameter. Related cleanups of the same kind elsewhere, such as the Screen, ITranslation and IDialogManagerBase casts, point to a general tidy-up of redundant casts and not a change in logic.

The risk is overload resolution. If Start or TriggerAppStatusEvent had overloads where a bare lambda or a bare null is ambiguous, removing the cast would either fail to compile or bind to a different overload. I still need to check those signatures. If it compiles, the lambda's Task-returning body keeps the same meaning. I am leaving the (int) narrowing of appCount and its comment alone. Existing tests should still pass, and one should check that the event fires with the trusted-app count.